Dispatcher calls across the diagnostic tool pass a redundant empty argument array along with parameterless delegates. This adds noise and an extra allocation per call. The calls should read cleanly, with the same dispatch and wait behaviour as today.

In this utilities file, two UI-thread hand-offs pass a parameterless delegate plus `new object[0]` to the dispatcher and then call `.Wait()` on the result. The empty array carries nothing. The delegate takes no arguments, so it only allocates and clutters the call. The other screen code passes the same empty array with its `BeginInvoke` calls, without a `.Wait()`, including the one that queues `Start_the_screen`. I want to drop the array everywhere rather than in this file alone.

The risk is overload resolution. Without the array, the calls must still resolve to a dispatcher overload that returns something with `.Wait()`, so that the blocking behaviour stays. I still need to confirm which overload these calls bind to. Priority matters too. The comment near `Start_the_screen` relies on same-priority ordering so the list is filled before the cancel window closes. I have to check that the array-free overload uses the same default priority, or that ordering breaks. A test should confirm that items are added before the wait returns, and that `Start_the_screen` still runs after every item delegate.